The RSS reader misbehaves in several small ways. Feed text such as titles and descriptions is pasted into the generated HTML as raw markup, so a description containing tags changes the page structure instead of showing as text. Loading a malformed feed file leaves that file locked afterwards. An item without a description crashes summary generation. The `syn:updateFrequency` element is never picked up as the feed's TTL. All feed values should appear literally in the output, bad files should be released, missing descriptions should be tolerated, and update frequency should be read.

The template routine fills placeholders like %Title%, %Description% and %Link% in the channel template and in ItemPrefix/ItemSuffix by direct string replacement. Each value is null-checked and then inserted verbatim. Any angle brackets or ampersands in a feed field become live markup in the generated page. A description of "<b>Body of Two</b>" renders bold instead of appearing as written, and a stray "<" can break the surrounding table. My fix is to run every inserted value, channel and item alike, through WebUtility.HtmlEncode. That needs a using for System.Net. I will also note the encoding in the method's summary comment so template authors know what to expect.

I considered encoding only the descriptions, because those are the fields that usually carry HTML. But every field comes from a file we do not control, and a title or author can contain "&" or "<" just as easily. Link goes into href attributes in the templates, and encoding it is correct there because "&" in a query string should appear as "&amp;" inside an attribute. Encoding everything keeps the rule simple: the template supplies the markup, and the feed supplies only text. The null checks stay as they are, so a missing value still becomes an empty string rather than a call on null.

The load path creates a StreamReader, calls doc.Load, and then calls sr.Close. If Load throws on malformed XML, Close is never reached and the handle stays open until finalization, so rewriting or deleting the same file fails. I will put the Close in a finally block. A using block would work equally well, but try/finally matches the explicit Close style the method already uses. The XmlException itself should still reach the caller unchanged.

The tag-stripping helper, which takes an HTML string and walks it from the first '<', calls HTML.IndexOf with no null check. An item whose Description is null therefore throws when the summary is built. Returning the empty result early for null is enough. The summary then produces its "..." suffix on an empty body rather than failing.

The channel parser switches on child node names, with labels like "ttl". The "syn:updateFrequency" label contains an uppercase F. The switch value is probably lowercased before matching, and if so that label can never match, so sites that publish only the syndication module's update frequency lose their TTL. I will change the label to "syn:updatefrequency". I still need to confirm how the switch expression is normalized, so that the lowercase label is the one that actually matches.

For tests, GetFeedAsHTML and GetArticleAsHTML should now show descriptions as "&lt;b&gt;...&lt;/b&gt;" and "&lt;p&gt;...&lt;/p&gt;". Placeholders without markup, such as "[%Title%|%Language%]", should come out unchanged. The stored Description must remain unencoded, because encoding happens only on output. A broken file like "<rss><channel>" should throw XmlException, and writing the same path again right afterwards should succeed, which shows the reader was released. Setting an item's Description to null should still give a summary containing ">...</a>". A test that feeds syn:updateFrequency and checks Ttl would also be worth adding.